The sales invoice listings (the general one, the per-customer one and the one in between) build their joins to Clientes, Delegaciones, FPagos and Vendedores, and their Delegación and Referencia text filters, without saying which join type or match condition they want. They just skip those arguments and take whatever the shared report library supplies. The intended behaviour should be stated explicitly in each of the three reports. Invoices whose customer, delegation, payment method or seller has no match should still be listed, and the two text filters should do a pattern match.

Each of the three invoice report builders calls rpt.AddRelation with an empty positional slot for the relation type. This happens for the C alias (Clientes), for the D alias (Delegaciones, joined on Cliente plus Delegacion=ID), and for V. V is FPagos in the first report and Vendedores in the per-customer one. The builders also call AddTextFilter for "Delegación" and "Referencia" with the condition slot left empty. So how these reports join and filter is decided by the optional-parameter defaults in the library, not by this file. Nothing here states what the reports actually mean to do.

That is fragile. The same shared AddRelation and SearchRelation API is being tightened up across the sales reports. Other report modules are replacing their skipped slots and named lAli:= arguments with an explicit relation type followed by the alias. If a default moves or becomes required, these three reports either stop compiling or quietly change their row set. The row set is what matters most. An inner join on D would silently drop every invoice whose delegation lookup fails, and the sales totals would be wrong without anyone noticing.

The intent, as I read it, is a left join everywhere in this file. Customer, delegation, payment method and seller are descriptive lookups. An invoice must still appear when one of them is missing, with the looked-up name simply empty. So I am passing RelationType.LeftJoin for every relation in all three functions. For the two free-text filters I am passing SearchCondition.Like, so the user can type part of a delegation name or a reference. The existing overload takes condition and field in that order, so no signature change is needed. I considered switching to named arguments like lAli:=, but the neighbouring modules are moving away from that form, so positional explicit values keep the code consistent. One thing I still want to check is the enum naming. One related module uses RelationType.Left while another uses RelationType.LeftJoin. I need to confirm that LeftJoin is the member I want in this namespace and that both names do not hide different behaviour.

There are some edge cases to keep in mind. The D relation keeps its two key pairs: Cliente=Cliente from the call, plus Delegacion=ID added through LeftFields and RightFields. With a left join, an invoice whose delegation does not belong to its customer still shows, with D.Nombre null. Once the user fills in the Delegación filter, the Like condition on D.Nombre will exclude those rows. That is expected, because a filter on a looked-up column can only match rows that found something. The same applies to the C.Sector range filters against a missing customer. The V alias means different things in the first report and the per-customer report, and that stays as it is. I am only making the join type explicit.

No other part of this file needs to change. The date and range filters already pass explicit conditions. The comments about V and about the two-key delegation join remain accurate. Other report modules that still skip these arguments probably deserve the same treatment, but that is separate work.

A test should generate the SQL for each of the three reports. It should assert that C, D and V (where present) are emitted as left joins, and that D carries both key pairs. It should also check that the Delegación and Referencia filters produce a Like predicate on D.Nombre and F.Referencia respectively. A data-level check is worth adding too: an invoice with no matching delegation must still appear when the Delegación filter is empty.